The counting wait in the semaphore-like type can report success without a unit actually being available. This happens after a spurious wakeup, or when another waiter takes the unit first. A successful wait should only return after a unit is truly available. A timed wait should still honour its full timeout when it wakes early.

Right now the infinite branch calls Monitor.Wait(syncRoot) once and then sets result to true. The timed branch treats a true return from Monitor.Wait(syncRoot, millisecondsTimeout) as success. Neither branch rechecks count after waking. A pulse can be consumed by another thread that reacquires the lock first, so the waiter may proceed while count is zero. The comment claims the branch "always ends by taking a unit," but the code does not guarantee that. The fix is the standard condition-variable pattern: loop while count <= 0 and wait inside the loop. I don't want to switch to PulseAll or add a flag, because the loop alone is the correct invariant.

For the timed case, I track a start from Environment.TickCount and recompute the remaining time after each wake. I stop when remaining is no longer positive or when Wait returns false. Then result becomes count > 0, which also covers a unit arriving right at the deadline. Subtracting TickCount values stays correct across wraparound. A test should have two waiters and one release, then check that only one of them succeeds and the other times out with false.